Tests that use the program's settings behave differently from the real program, because the test host has no SCANER.exe.config. Opening a window there clears local backup and barcode repeat. Tests should start with these settings as the shipped config sets them. The ordering around showing a window should be explained where it matters.

Right now the shared test folder setup sets `ssFileSaveDir`, `ssFileSendDir` and `objTempDataConnect`, but not `isLocalBackup` or `isBarcodeRepeat`. So a test that never opens a window starts with whatever those flags default to, not what SCANER.exe.config sets. I'm adding both flags to that setup, with a note that a window opened without that file clears them.

This test still needs its own assignments after `f.Show()`. `ProgramFolder` is built before `frmMain`, and the window's start reads the test host's config, which probably overwrites what the setup set. `ssFileSaveDir` is reassigned here for the same reason. The current comment sits on `isLocalBackup` and only says the values copy the config, so it reads like duplication. I'll move it onto the `Show` call and say why everything after it is re-set.

A test should pin that both flags are true once the window is shown, and also in a test that never opens one.